When a pop-up's accept, close or cancel callback opens another notification, that new pop-up is closed straight away and its button handlers are lost. A notification opened from a pop-up button, like one chaining into the next, should stay on screen and respond to its buttons. Separately, the vehicle-unlocked notification appears before the unlock has actually finished.

Right now each button handler in PopUpController clears currentNotification, invokes the stored callback, nulls the callback field and then calls Hide(). If the callback shows a new notification, the setup code stores that notification's onAccept, onClose and onCancel. The handler then nulls one of those new callbacks and Hide() closes the new pop-up. The existing comment even admits Hide "will close that new notification". Also, the setup never assigns currentNotification, so that field probably never reflects what is on screen. I'll set it there.

The fix is to copy the callback into a local, clear the field, call Hide(), and only then invoke the local. That way anything the callback sets up survives. I prefer this over rechecking state after the callback, because it keeps each handler simple and the order of steps clear. One result is that if a callback throws, the pop-up is already hidden, which seems fine. I'll rewrite the comment to match.

In the vehicle purchase flow, I'm moving ShowVehicleUnlockedNotification into the Then of VehicleUnlockingSystem.Apply, so it shows after the unlock completes. I'm also hiding loaderController in both Catch handlers so a failure doesn't leave the loader stuck.

Tests should pin three things. A callback that opens another notification leaves it visible with working handlers. Each callback runs exactly once. currentNotification is set on show and cleared on click.